When a project category (工程划分) is added, its SiteType is written into both SCSV and SCDL, so public categories created by an administrator get SCSV = 1. A category row belonging to the local site should have SCSV 0, with public or private status carried by SCDL alone. The goal is to stop these rows from being classified as if they came from another site.

The full AddRowPrjSort overload inserts into BIZ_CDS_PRJSORT and binds @p4 (SiteType) to both SCSV and SCDL. That conflates two things. SCDL says whether the category is public (1, admin-created) or private (0). SCSV is meant to say which site the row belongs to. I want SCSV always 0 for rows inserted here, since they are local, and SCDL to keep taking SiteType. The simplest fix is a literal 0 in the values list for SCSV, leaving the parameter order and the public signature alone so callers don't change. The short overload presumably forwards to this one, so only its doc comment needs updating.

On the client, the tree now matches sheets and templates (BIZ_CDR_PRJSHEET, BIZ_CDR_PRJMODE) by the category's site in Value1 for SCST rather than by its ID. Those queries still filter on SCSV = UserSiteType, so it is worth checking how that lines up with category rows now always stored with SCSV 0. A test should insert a category with SiteType 1 and confirm SCSV is 0 and SCDL is 1, then repeat with SiteType 0.